The selected tab is not reliably remembered across sessions. After the tool starts on the saved tab and is closed without switching tabs, the next start can come up on a different tab. The last-used tab should survive any number of close-and-reopen cycles.

The profile routine reads the "Tab" entry through UpdateProfile and assigns the result only to tabControl.SelectedIndex. The value to write comes from m_iTabID, and that field is never updated from what was loaded. So if nothing else refreshes it before closing, the save probably writes back a stale or default index and overwrites the stored tab. The likely cause is that a tab-change handler is the only thing keeping m_iTabID current, and it may not run when the index is set during loading. That still needs a check.

The simplest fix is to assign the parsed value to both m_iTabID and SelectedIndex in the same place, so that the field and the control agree right after loading. On the save path, UpdateProfile probably just returns the value passed in, so assigning it back does no harm. The test should load a profile with tab 2, close, reopen, and assert that SelectedIndex is still 2. That pins down the case where the tab is never touched between sessions.